The battle settings' Story option works backwards for battles already cleared. Turning it off still plays their pre-battle dialogue, and leaving it on skips it. Players who switch stories off should go straight into a cleared battle's waves.

When MainGameController sets up a battle, it clears the story fields and reloads them only when a condition holds. That condition is true when Config.Notification_PLAY_STORY is false or when the player has not completed the battle. The negation is on the wrong side. With the option off, the stories always load. With it on, a cleared battle loses them. Flipping the check on Notification_PLAY_STORY gives the intended rule: stories load when the option is on or when the battle has not been cleared yet. A first run of any battle still shows its story whatever the setting, and that is the part I want to keep.

The test marks battle 101 as completed in the player's meta. It then feeds a battle answer with one pre_story message and one wave. In the lobby it opens Settings, then Battle, and toggles Story, which probably switches the option off. After entering the battle it should find no dialogue text on screen and see the wave indicator reading 1/1.